Several test classes each carry their own copy of the same helpers: reading a private field through base classes, clicking a GUI element at its centre in screen pixels, and opening the game's isolated store. The copies have already drifted: some clicks assert the button is visible and others don't. One shared set of these helpers should serve all the test classes, so that every test clicks and reads state the same way.

Today the dialog tests, the save/load tests and the shop tests each define a reflection helper (named Get in one, Field in the others) that walks from the runtime type up through BaseType with DeclaredOnly binding flags. Two of them also define a Store that opens the User|Assembly isolated store, and all three define a Click that calls Gui.Update(0), scales the element's centre by RoboGUI.Scale, and sends ClickDownHandler and ClickUpHandler. The shop and save/load versions look the field up as a Button and assert Visible. The dialog version takes any GUIElement. The dialog tests need that looser form, because they deliberately tap where a hidden but_cancel sits and expect nothing to happen. So the shared Click keeps the GUIElement form without the visibility assert, plus an (owner, button) overload.

I am putting these into the static helper class the tests already use for building cells, and each test file imports it with using static. Click reaches the GUI through World.Current.gui, because the helper class has no Gui property. There is one snag in the dialog tests. A member declared in the class hides every method of the same name brought in by using static, so their own Click(string), which clicks on the top modal, would hide the shared Click overloads. I am renaming it ClickTop and updating its callers. The existing dialog, load and shop tests should keep passing unchanged, including the hidden-cancel tap.